When a settlement's upkeep component or its inventory reference is destroyed, reloading or rebinding can leave things broken. Repeated setup can fail to add a fresh upkeep component, and a destroyed inventory can stay referenced. Null checks should honour Unity's destroyed-object semantics so setup stays reliable across scene loads.

Right now the upkeep lookup uses the `??` operator on the result of `GetComponent<SettlementDailyUpkeep2D>()`. In `Bind` the inventory check is `ReferenceEquals(inventory,null)`. Neither one goes through UnityEngine.Object's overloaded equality. A component that has been destroyed, or a fake-null returned by GetComponent in the editor, is not a true C# null. So `??` can hand back a dead object, and `Configure` then runs on it. `ReferenceEquals` has the same gap: a destroyed `inventory` is never re-fetched from `GetComponent<ItemInventory2D>()`. The later `inventory==null` guard in `Bind` already uses Unity semantics, which makes the two checks inconsistent.

I'll switch both to the `==null` comparison. I'll write the upkeep case as an explicit if-then-add rather than keep `??` or `?.`, since those can't be overloaded. A test should destroy an existing upkeep component, re-run setup, and check that a live component is configured. It should also destroy the inventory and confirm `Bind` picks up a fresh one.